A few spots in this form's code read like older VB-style C#, which makes them harder to scan than they need to be. Locals are declared on one line and assigned on the next. Boolean conditions combine comparisons with the non-short-circuit `&` operator. Some negations are wrapped in redundant double parentheses. I'd like these spots written in ordinary idiomatic C# so reviewers aren't left wondering whether `&` was meant on purpose. Nothing visible to users should change: the tree views, the details pane and the database export must behave exactly as they do now.

In the service-loading loop, a `ManagementObject process` is declared and then assigned on the next line from a `Win32_Process.Handle=` path built from the service's `ProcessId`. The instance-to-table loop does the same split for `DataRow row` and `table.NewRow()`. Nothing happens between each declaration and its assignment, so I can merge them into a single initialized declaration. The variables stay scoped exactly where they are now.

The two `&` conditions need a closer look before I switch them to `&&`. On bools, `&` always evaluates both operands, while `&&` stops after a false left side. In `ShowDetails` both operands are string inequality checks on `node.Name`, which have no side effects, and comparing against a null name gives the same result either way. In the expand handler the operands are `e.Node.Level > 1` and `e.Node.Nodes.Count == 0`, which are plain property reads. Skipping the second read when the first is false changes neither the result nor any state. So `&&` is equivalent here and reads as the intended logical AND. I'm also dropping the outer parentheses around each comparison, since precedence already groups them correctly. The `(!row.IsNewRow)` checks in both export loops, over all rows and over selected rows, lose their redundant inner parentheses.

No signatures, strings or control flow change, so I expect nothing else in the project to need touching. A regression check should confirm a few things stay the same. Selecting an "Antecedent" or "Dependent" grouping node still clears the details pane without loading an instance. Expanding an empty related-item node at level 2 or deeper still fills it, while expanding a level-0 or level-1 node does not. The export still skips the new-row placeholder in both the all-rows and selected-rows paths. Services that share a host process should still collect under one process node.